The table controller checks verbs with bare numeric ids such as 103, 104, 120, 125, 106, 126 and 7002. This makes it hard to tell which verbs reset table state or go through the whole-selection path. These checks should read by verb name, and behaviour should stay the same.

Right now affectsTableState compares v.id against literals: 103, 104, 120, 7002 (only a "formatting" comment marks it), 125, 106 and 126. After those come named checks from Com.Sas.Ses.OfficeIntegration.View.Constants, such as Table_Verb_DrillDown_id. In another file, canDoVerb checks v.id == 125 next to Table_Verb_HideMember_id, and its comment speaks of "verb 125". The bare numbers hide intent, and they can drift from wherever those verbs are really defined. I will switch to the named ids in the local Constants class: TableController_Verb_Pivot_id, ShowMembers, ChangeResult, FilterMembers, TableStyles, UnfilterMembers, and FMS_MainMenu_UpdateMetaData_id for the old 7002 case.

The catch is that each name must hold the same value as the literal it replaces. Otherwise verbs silently stop triggering the save and restore of shown calculated values. For that reason I will check each value in Constants rather than trust the names. In canDoVerb, 125 and FilterMembers_id must be the same verb, and the comment changes to say "filter members". A test should confirm that affectsTableState returns true for exactly the same id set as before.